Several public enums in the Zats.Services namespace offer far more values than this service handles. The affected enums cover thermostat fan modes and fan states, thermostat modes, setback types, powerlevel test node status, setpoint scales and user code keypad modes. Callers can pick options such as Cool, Fahrenheit, Vacation or Success, and nothing in the service acts on them. Each of these enums should offer only the values the service actually supports. Every value that stays must keep its current name and byte code, so existing stored data and wire data still mean the same thing.

Today these enums list nearly the full range of protocol codes. ThermostatModes runs from Off through FullPower plus ManufacturerSpecific. ThermostatFanModes goes up to ExternalCirculation, and ThermostatFanStateNames up to QuietCirculation. Smaller enums such as ThermostatSetpointScales, SetbackTypeNames, PowerlevelTestNodeStatusNames and UserCodeKeypadMode also include every option. Because the type system offers all of these, it suggests the service accepts them, and that is the mismatch to fix. I will trim each enum to its supported subset. For example, ThermostatModes keeps Off, Heat, Auto, AuxiliaryEmergencyHeat, AwayHeating and ManufacturerSpecific, and UserCodeKeypadMode keeps Normal and Duress.

The key decision is not to renumber anything. The remaining members keep their explicit byte values, including gaps such as Auto at 0x03 and Duress at 0x03. Auto stays an alias of AutoLow. Compacting the values would silently change how bytes map to meanings. Adding validation on top of the full enums would leave the misleading surface in place, so I prefer removing the members. One edge case remains: a raw byte for a removed code can still be cast to the enum type and will simply be undefined. Code that formats or switches on these values may need an Enum.IsDefined check or a default branch, and I need to look at where incoming bytes are converted.

Other places probably reference the removed members, such as switch cases, mappings, UI option lists and tests. I need to find each of them and either drop it or handle it deliberately, because the build will break otherwise. Tests should check that each remaining member keeps its byte value, and that the supported set for each enum is exactly what is intended. Where conversion from bytes exists, a test should also cover what happens to a byte that no longer maps to a defined member.